Clearing the locally cached master data (languages, titles, genders, address types, user types, specializations) does not work. The delete helpers are handed a whole collection of records, but the local database call deletes one record at a time by primary key. As a result, the stale rows stay behind or the call fails. Separately, when the prescription timings lookup takes its fallback path, it returns an unordered or unrelated list instead of what is stored locally. Both problems show wrong or outdated reference data in the app. Delete should remove every record passed in, and the timings fallback should return the locally stored timings in time order.

Each of the master-data delete methods in this service follows the same pattern. If the incoming details collection is not null, it calls ApiConstants._gbconnection.Delete on the whole collection and then reports success. The connection's Delete probably works on a single mapped object and finds the row by that object's primary key. A List has no such key, so the call most likely throws or deletes nothing. That leaves old language, title, gender, address type, user type and specialization rows behind before fresh data is stored. Three separate language delete methods and the specialization one have the same flaw.

The simplest change that matches how the connection is used elsewhere is to iterate the collection and call Delete once per item. I could instead look for a bulk API, such as DeleteAll on the table type. That would wipe the whole table rather than only the records the caller passed, which changes the meaning of these methods, so I avoid it. Wrapping the loop in a transaction would be nicer for atomicity. For now I keep the change small and consistent across all the helpers. The null check stays as it is. An empty collection simply loops zero times and still returns true, the same as today. The success flag still does not reflect whether rows were actually removed. I leave that as it is, but it still needs a look later.

In the rx timings lookup there is a fallback branch inside the try block that assigns getrxmasterlist to getrxmaster. From the surrounding code it is unclear that getrxmasterlist holds the stored timings in a usable order; in this path it is probably the wrong source. I want that branch to read the rxtimingsmaster table directly from the local connection, ordered by RxMasterTime, so callers always get a stable, chronologically sorted list from what is stored. The existing catch block still handles any failure there. I should check whether other callers relied on the old assignment, though I expect none do.

Tests should insert several records of each master type, call the matching delete method with that list, and confirm the table no longer contains those keys. They should also confirm that records not in the list survive. A test for the timings path should seed rxtimingsmaster rows out of order, force the fallback branch, and assert the result comes back sorted by RxMasterTime.